The race-class label code stores the sex/symbol label from GetRaceSexKigoLabel in a variable named race_class. That name is misleading, because the real class label comes from GetRaceClassLabel on the same line. The variable should be named for what it holds, so the code reads correctly, with the displayed text staying exactly the same.

Right now the code calls InternalRace.GetRaceSexKigoLabel(), stores the result in race_class, wraps it as " (…)" only when it is non-empty, and formats it after InternalRace.GetRaceClassLabel() into labelRaceClass.Text. A reader sees race_class next to a call that returns the class and can easily assume they are the same thing. I'm renaming the local to sex_kigo so it matches the method it comes from. This is part of a naming cleanup I'm also doing in other files (BMP becomes bitmap, ofDialog becomes saveDialog, Rect becomes rect).

It is a pure rename. The empty-string check, the bracket wrapping and the format string all stay the same, so an empty label still adds nothing and a non-empty one still appears in parentheses after the class. No other code refers to this local. A check only needs to confirm the label text is unchanged for both an empty and a non-empty sex/symbol label.